In the SmartFloors contour rebuild, the local variable names are misleading. The unbound copies of the four rebuilt sides are called movedNewLines, movedNewLines1, movedNewLines2 and movedNewLines3, but nothing has been moved; they are unbound versions of lineOne through lineFour. The list passed to GetMoveVector is called unboundNewLines, but it holds the bounded lines. A reader therefore has the two sets backwards. I want names that say what each variable holds, with no change in behaviour, so the containment checks and the move-vector logic can be reviewed without confusion.

Right now the method builds four bounded sides, lineOne to lineFour, with LineUtils.NewLineBound. It then calls MakeLineUnbound on each one and stores the results as movedNewLines through movedNewLines3. Each unbound line is intersected with its original support: exteriorBeamLine, interiorBeamLine, layoutStartLine and layoutEndLine. The method returns false unless GetIntersections gives Equal or Superset. After that, a list called unboundNewLines is filled with lineOne through lineFour, the bounded lines, and handed to GetMoveVector with indices 0 to 3.

The problem is only in the names, and they are actively wrong. "moved" suggests a translation, but there is none; the move vectors are only computed later. "unbound" sits on exactly the list that holds the bounded sides. Someone checking whether GetMoveVector should get bounded or unbound geometry would read the name and come to the wrong conclusion. That matters here, because the nearby comment says the list order has to match the index z so that each side skips its own normal.

I am going to name the unbound copies unboundLineOne through unboundLineFour, so each one lines up with the bounded side it comes from. The list becomes newLines, which fits a list of the freshly built bounded sides. I considered instead changing the list to hold the unbound lines so that the old name would become true. That would change what GetMoveVector receives and could change its results. The intent here is a pure rename, so the contents stay as they are. I am also leaving moveVector/moveVector1 and directionPoint/directionPoint1 alone. Their numbering is awkward, but the names are not misleading, and keeping the scope small makes review easier.

Edge cases barely apply, since this is a rename. I need to keep each unbound line paired with the correct support line in the four GetIntersections calls: one with exterior, two with interior, three with layout start, four with layout end. I also need the insertion order into newLines to stay lineOne, lineTwo, lineThree, lineFour, because GetMoveVector depends on index z matching the position in the list. The early-return paths that hide progress when updateAll is false stay as they are. The shared intersectionPoints ref argument is also unchanged.

All of these are locals, so no other code should reference them. After the rename I will search the rest of the method for any leftover use of the old names before compiling. In the same pass I am also tidying a poorly named local in the AddItem overload that builds an InsertedElementDataItem, renaming E to item, which is the same kind of readability fix.

For testing, the behaviour must be identical. A useful check is to run a contour case where a support lies past a corner and confirm it is still rejected by the Equal/Superset check. A second check is to run a normal four-sided case and confirm the four move vectors and direction points come out the same as before, which shows the list order and contents passed to GetMoveVector did not change.